The file-header comments on data classes such as SongList describe their content asset and XML layout, but IDEs and generated API docs never show them. Each class should instead carry a doc comment that tooling picks up, while readers still learn what the class represents.

Today SongList opens with a plain // block above the using directives. It says the class is the game's song list (content asset "Audio/SongList") and sketches a sample of the XML: a Song with Name and Length in milliseconds, track 0 as the main part, and tracks 1-4 as instrument parts. Because that text sits outside the class, XML documentation and IntelliSense never see it. AnimationData and StageData have the same kind of header and move in the same way.

I am turning the one-sentence description into a /// summary on the class and dropping the XML sketch. A sample layout inside a summary reads badly, and the [XmlElement] attributes already show the element names. The sample's details, namely Length being in milliseconds and what tracks 0 and 1-4 are, need a look to confirm they still live in member-level doc comments. Otherwise I should fold them into the summary, as the AnimationData summary does with its units. The change is documentation only, so there is no behaviour to test beyond the project still building. With documentation generation on, the summary should also produce no XML-comment warnings.